A comment in the accountTimers property getter says a zero pointer becomes null "as line 95 shows". The reference points at a fixed line number, which is fragile and may already be wrong. The comment should explain itself without relying on line positions, so readers are not misled.

The getter for accountTimers reads the field offset from NativeFieldInfoPtr_accountTimers on each access and adds it to the object pointer. It then dereferences the slot. If the raw pointer is IntPtr.Zero it returns null; otherwise it gets the Dictionary of AccountID to DataComposition from Il2CppObjectPool. The comment above this describes that behaviour correctly. The problem is its closing pointer to "line 95", which breaks as soon as anything above it moves. I also can't be sure it points at anything relevant now. The getter's own conditional already shows the zero-to-null mapping, so the reference adds nothing.

I'll drop the line reference and keep the rest of the sentence. I won't replace it with a different line number, since that would rot the same way. The same cleanup is happening in the prompt behaviour file, where "line 157" becomes a relative phrase about the exception check above. There is no behaviour change, so nothing needs testing beyond the file still compiling.